Several source files carry stray using directives for namespaces they never use. Examples are CefSharp.DevTools.HeadlessExperimental, CefSharp.Wpf.HwndHost, ICSharpCode.AvalonEdit.Utils, CefSharp.Handler and similar. This adds noise, produces IDE warnings, and ties files to CefSharp and AvalonEdit sub-namespaces without reason. These imports should be cleaned out with no change in behavior.

This file imports CefSharp.DevTools.HeadlessExperimental, CefSharp.Wpf.HwndHost and ICSharpCode.AvalonEdit.Utils next to its many EvlaZo namespaces. They look like IDE auto-import leftovers. The same pattern turns up in other files: AvalonEdit Search, Highlighting and Utils, and CefSharp DevTools Debugger/Network and Handler. I'm dropping only those directives and leaving every other import alone, including the odd System.Net.WebRequestMethods static import and the Point alias, which I haven't checked here.

The real risk is an extension method or a type whose name resolves only through one of these namespaces. AvalonEdit.Utils, for example, has extension helpers, and HwndHost has a ChromiumWebBrowser type. Removing the import would break the build or, worse, quietly rebind a simple name to a different type. So the check is a clean compile of the whole solution with no new ambiguity errors. A quick smoke run of the browser and editor views would confirm nothing changed at runtime.